Infantry units with a main gun misbehave in three ways. A bad bulletNum of zero or less is corrected only after the first reload has already used it. The grenade cooldown never counts down, so grenades stay unavailable. Air support is always sent at the attack target even when the unit is aiming at something else. Each should behave as players expect.

In Start, firstReloadBullet or firstReloadRocket runs before bulletNum is clamped to at least 1. So the initial reload probably sees a zero or negative count and leaves the magazine wrong for the first engagement. Moving the clamp ahead of the type branch fixes this without touching the reload functions. The grenade problem is similar. The fixed-update path already ticks aimCoolDownTimer down by Time.fixedDeltaTime and floors it at 0, but grenadeTimer is never decremented there. Whatever sets it probably keeps grenades locked for good. I'll mirror the aimCoolDownTimer pattern right after it, in the same branch, so both cooldowns advance together.

For air support, the call builds direction, end point and the CallAirSupportInfantry argument all from attackTarget. When the player has aimed at a specific unit, the strike lands on the wrong spot. I'll pick aimingTarget when it is set and fall back to attackTarget otherwise, and use that one transform for all three so they can't disagree. If both are null this still fails, as it does today. The callers' guarantees still need a look. Tests should check that bulletNum of 0 gives a first reload of one bullet, that grenadeTimer reaches 0 and stops there, and that an aimed strike uses aimingTarget's position.